The test helpers duplicate the gesture logic. One traces a path from point ids, and a near-identical one replays the hint path from `Data.listPointHelp`. Both press the first point and drag through the rest. I want one tracing routine that accepts either ids or a list of points, so the gesture simulation is defined in a single place. This keeps the tests consistent and easier to maintain.

Right now `Trace(params string[] ids)` looks each id up in `Data.listPoint`, calls `Host.Down` at the first point's position and `Host.Drag` through the others. `TraceHint` does exactly the same thing but reads `Data.listPointHelp` directly. The only real difference is where the points come from, so the press-then-drag loop is written twice. A fix to one copy could easily be missed in the other.

I'll move the loop into a `Trace(List<Point>)` overload. The id version will just map ids through `Data.listPoint` and forward to it. I'll delete `TraceHint`, and the hint-solving test that loops over levels 1 to 27 will call `Trace(Data.listPointHelp.ToList())` instead. I could keep `TraceHint` as a one-line wrapper, but one name for the gesture reads better at call sites. That overload needs `System.Collections.Generic`. An empty list would throw on `points[0]`, just as the old code did with an empty id array, so behaviour is unchanged. The existing hint test, which asserts the `WIN` state per level, already pins this down, and so do the tests that use ids.